When a player edits a skill set in the Skill scene and goes back, the new slots may not reach the server, and the edit can be lost on the next boot. This applies to both the regular set and the tag set. The edited sets should be saved on the server.

When the player leaves the skill edit, the code picks TRANSMIT_UPDATE_USER_TAG_DATA or TRANSMIT_UPDATE_USER_DATA from m_TagFlag. It then asks MenuServerDataMan to send. The request probably builds its body from a text form of the skill sets that UserData holds. That text is read back later by AnalyzeSkillSetText or AnalyzeTagSkillSetText. Nothing here rebuilds that text from the edited sets before the send, so the server may get a stale copy. Regenerating the text just before Request, by calling CreateTagSkillSetText or CreateSkillSetText on UserData depending on m_TagFlag, should fix it. I still need to check that those methods exist and write the field the request reads.

Doing it at the send point covers every way out of the scene, so each edit does not need its own serialisation. The tag and non-tag paths must stay matched to their own request kinds. The test should leave the Skill scene for MainMenu. It should then decode option_001 from the stored user JSON and check that the slot at SelectDeck * 3 holds the chosen skill. A tag-skill variant should check the same for the tag set.